The contract room-pricing dialog needs test coverage for two grid edits. A room unticked in the grid should be excluded from the returned room details. Clearing the amount field afterward should not wipe or change prices already entered. Both should be pinned down so regressions are caught.

The existing test in this class checks that ReturnRoomDetailByRow yields one row per room type, with RoomTypeId values 1 and 2. It does not cover what happens when the user unticks a row's "Check" cell in the BandedGridView inside gridControl1. It also does not cover what happens when spinEdit2 is set back to null after a value was applied. Either case could wrongly still emit the unticked room, or overwrite the applied price with zero or null. I want a test that sets spinEdit2 to 80, unticks row 0, and then clears spinEdit2.

The test should assert that exactly one row comes back and that its ColPeriodAdult1 is still 80. I read ColPeriodAdult1 as a double because that is probably how the grid's data column is typed. It reuses the existing TestSession.Start, StoreContract, Open and Editor helpers, so no other code needs touching. If the dialog fails this test, the production fix belongs in the dialog itself.